The DataGrid clipboard helpers in DormeMex.Helper are hard to read. Their local variables have meaningless or misleading names: num, num2, b, flag, index0, num4, obj2, h, and item names like strategyInfo, instrumentInfo and possibleInstrumentInfo left over from unrelated domain types. The copy, paste, fill and delete logic has subtle rules about row boundaries and column offsets, and opaque names make it easy to misread or break. I want these locals renamed to describe what they hold, with no change in behaviour, so future fixes to the paste and copy rules are safer to make and review.

The helpers are generic over IGridItemAdapter, yet the row items are called strategyInfo in one method, instrumentInfo in another, and possibleInstrumentInfo in CanPaste's sibling. Those names suggest specific domain classes that the generic T does not promise. Elsewhere the names say nothing at all: num and num2 in the copy-selection loop are row indices, b tracks whether the first value of the first row has been written, and flag does two jobs. In the copy-all loop it marks that a value has already been written. In CanPaste it is the result. In the paste method, index0 is the leftmost selected DisplayIndex, num4 the rightmost, and h walks columns. Readers currently have to work all of this out from context, which the existing comments partly compensate for.

The aim is a pure rename: every comparison, bound and call stays the same. I'll go method by method. In the selected-cells copy, num becomes row, num2 becomes cellRow and b becomes rowStarted. The logic is unchanged: a newline is appended when the row changes, otherwise a tab once rowStarted is set, and otherwise the flag is set. Strictly speaking, rowStarted is never reset on a row change. That is fine, because the row-change branch is checked first, which is exactly what the comment there explains. In the copy-all loop flag becomes valueWritten, since it is reset per grid item and guards the tab separator.

In CanPaste, flag becomes canPaste and num becomes firstColumn. The width check stays exactly sItems[0].Length + firstColumn <= item.CountColumns. In the paste method I'll use the same firstColumn name so the two methods read in parallel and the "same width rule" comment holds visibly. possibleInstrumentInfo becomes firstItem, num4 becomes lastColumn, obj2 becomes selectedItem, and the loop variable h becomes column. The single-value fill still runs from firstColumn through lastColumn inclusive. The multi-field single-line paste still writes at firstColumn + column for column below sItems[0].Length. The multi-line branch keeps its j loop, writing at firstColumn + j.

Across all methods I'll settle on one name, rowItem, for the T being filled or removed: in the row-wise paste that fills the collection by index, in the multi-line paste, in the delete loop, and in the fill-down loop over rows and cols. A consistent name helps people scan the pattern that repeats everywhere: look up or create a T, call SetValue, then call OnHandleChanged. I considered a shared helper for that lookup-or-append pattern. The variants differ, though: collection[i], collection[index] with post-increment, dGrid.Items[iRow], and a cast of the selected item. Folding them together would risk behaviour changes, and that is outside a rename.

One thing to watch is shadowing. The name column is already used as a foreach variable of type DataGridColumn in the copy-all method, but that sits in a separate method, so there is no conflict in the paste loop. firstColumn appears in both CanPaste and the paste method, but each is its own scope. I'll also check that no lambda in the same scope captures a name I'm introducing. The c => c.Column.DisplayIndex lambdas use c, so they are unaffected.

No new tests are strictly needed, but the existing behaviour is worth pinning down if it isn't already covered. Copying a multi-row selection should produce tab-separated values within a row and newlines between rows, with no leading newline. CanPaste should reject ragged clipboard text and text wider than CountColumns minus the first column. A single value should fill every selected column of every selected row. Multi-line paste should append new items past the end of the collection.